The JSON-RPC plugin helper that calls external operations (guest identification, auth hold, payment hold, payment cancel, additional print) is cluttered with casts. Every call casts the operation result to a byte array before parsing, and every read of the response params casts them to a string-to-object dictionary. These casts appear to repeat types the values already have. A comment in the identification path also says that params of any other shape throw and are reported as a failure, which probably no longer describes real behaviour. The code should read plainly, with the same results, and without that comment.

Each operation in this helper follows the same pattern. It builds a request, calls PluginContext.Operations.CallExternalOperation, passes the result through Helper.ByteArrayToResponse with an explicit (Byte[]) or (byte[]) cast, checks response.Success, and then turns response.Params into a typed result. For GuestIdentificationResult, AuthHoldResult and PaymentHoldResult it does this by serialising the params with JsonConvert and deserialising them into the target type. Each of those reads casts Params to Dictionary<string, object>. The additional print path also casts Params to that dictionary before calling Cast<object>().ToList() on it.

The casts look like leftovers. In the print path, the value assigned to dictResponse is used with Cast<object>(), which needs an enumerable. If I drop the cast and nothing else in the project changes, the code only compiles if response.Params is already declared as an enumerable type. My reading is that Params is declared as Dictionary<string, object>, and that CallExternalOperation's return type already fits what ByteArrayToResponse accepts, so the byte-array casts do nothing. The compiler is the real check. If either type were object, removing the cast would fail to build, and I would have to decide between a typed signature and keeping the cast. Removing the casts alone keeps this change inside this file.

The comment in the identification method says that params which are not a Dictionary<string, object> throw at the cast and are caught as a failure. If Params is already statically that type, the cast can never throw on shape, so the comment describes a failure that cannot happen. I keep the first half of the comment, the part about round-tripping through JSON to map an untyped dictionary onto the result type by property name, because that is still why the serialise-then-deserialise step exists. I drop the second half. The comment on the print path about boxed KeyValuePair entries and duplicate keys I leave as it is.

For edge cases, a null Params now goes straight to JsonConvert.SerializeObject. A null reference cast to a reference type does not throw, so the old code also passed null through. The existing catch blocks around each call stay unchanged and still handle whatever deserialisation throws. In the print path, a null Params would still fail at Cast<object>() in the same way as before. The cancel-payment path only loses its byte-array cast; its response handling does not touch Params. I also need to check that no reflection-based or dynamic caller relied on these runtime casts, though that seems unlikely.

The tests should confirm that nothing changes. For each operation, a successful response whose params map cleanly should produce the same typed result, with fields populated by property name. An unsuccessful response should still lead to the early return (null for the hold operations). For additional print, a response carrying several entries should yield one boxed KeyValuePair per entry, in the same order as before. A build is the most important check, since it proves the declared types really match without the casts.